The SDK model source files have piled up using directives that nothing in them references. These include exception, repository-search and capture-control interface namespaces. They add noise, trigger analyzer warnings and suggest dependencies that don't exist. Clean out the unused imports across the model files without changing any behaviour.

This file imports DalsaTix.Core.Model.Exceptions, the CaptureControls.Interfaces namespace, and both the DalsaTix and Agility.Sdk RepositorySearchControls namespaces. As far as I can tell, nothing in the body uses a type from them. The remaining imports still seem needed: the core model, core form events, CaptureControls, SDK form events, CoreModelConversion and Lookups. The same pattern shows up in many sibling model files. They carry stale imports such as Agility.Common.Resources, AgilityConstant.Constants, Agility.TimedBlocks, and the singular Agility.Sdk.Model.Interface.CoreModelConversion next to the plural one. I'm handling them all in one sweep instead of file by file.

Trimming only the using directives is the narrowest fix. Suppressing the warnings would leave the clutter in place. The risk to watch is an extension method or attribute that resolves only through one of these namespaces. Removing that import would break the build or quietly change overload resolution, so I still need to check each removal against the compiler. No runtime behaviour should change. A clean build with the existing tests passing is the check, plus confirming that no new unused-using warnings remain.